The pedal create-and-recycle script carries dead weight. A static pool callback field is declared and never used, and the pedal shrink-out loop takes a needless round trip through transform.gameObject before it scales. The cleanup should leave behaviour unchanged, and it is part of a wider tidy of pool-related scripts.

PedalCreateAndRecycle declares a static GameObjectPool.Fun named ff that this class appears never to use. I still need to search the rest of the project to confirm nothing else reads it before I drop it. In the recycle coroutine, each pedal goes from PedalObj[i].transform to gameObject, is stored in a local, and then goes back through transform to call DOScale to zero over one second. That hop returns the same transform, so I can call DOScale on PedalObj[i].transform directly.

Behaviour stays the same. The same transform scales, the yield of WaitForSeconds(1f) is untouched, and prop removal from PropObj and Recycle still run first. The same kind of tidy is going on in DeadCreateStar, where a local called gameObject is renamed, and in Player_Attack, where a redundant null assignment and a redundant .gameObject are removed. A quick play-through is enough to check this: pedals should still shrink and recycle exactly as before.